When I restore a company's Lucene index from a backup zip, documents deleted after that backup was taken do not come back. The index keeps acting as it did before the restore. A restore should bring the company's index back exactly to the state it was in when the backup was taken.

Right now the restore opens the zip with ZipFile.Read and calls ExtractAll into root using OverwriteSilently. That only overwrites the files the backup contains. Any Lucene files written after the backup stay in the folder, and that includes a newer segments/commit file. Lucene opens the latest commit it finds, so the restored segments are ignored and deleted documents stay deleted. Overwriting cannot fix this, because the problem files simply do not exist in the zip.

So before extracting, I delete the Path.Combine(root, guidDSL) folder. I do this only when the zip actually holds entries under guidDSL + "/" (compared case-insensitively) and the folder exists. A zip without that company's folder must not wipe the current index. Purging individual newer files would mean knowing Lucene's file naming, and that is more fragile.

A test should back up the index, delete one document, restore, and then see the deleted document searchable again while the kept one is still there. The restore probably runs asynchronously, so the test polls until it finishes.